The new-player guide code is hard to read and maintain. The guide manager keeps the player's data in a field with a cryptic two-letter name. Step classes set their group with bare numbers. Some class and member names are misspelled or misleading: step 4 is called "CkilckSkill" and stores its skill button as a "JumpBtn", and step 9 is "CloseSeconPass". I want the guide code to read clearly, with descriptive names and named groups, and with exactly the same behaviour: which steps start, how groups gate each other, and what gets saved.

In the guide manager, `OnSystemInit` caches `DataCenter.Instance.PlayerData` into a private field `pd`. Every decision then goes through that field. `StartGuide` returns early if the step's ID is in `FinishedGuides`, or if its group is already marked nonzero in `GuideGroup`. For groups above 1 it also requires the previous group to be present and nonzero. `FinishGuide` records standalone (group 0) steps through `FinishSingleGuide` and skips groups already finished. `FinishGuideGroup` sets the group entry to 1, and `SaveStep` assigns the field back to `DataCenter.Instance.PlayerData`. The logic is fine, but `pd` tells a reader nothing when it appears in these compound conditions. So I rename it to `playerData` at every use. The field and the `PlayerData` type differ only in case, which C# allows.

I keep the read-once-and-write-back design instead of reading `DataCenter.Instance.PlayerData` directly at each check. The init comment describes that contract. Dropping the cache could change when mutations become visible, and this task promises no behaviour change. The rename has to reach every use of the field, including the `ContainsKey` and indexer pairs in the prerequisite check and the assignment in `SaveStep`. The compiler will catch any use I miss.

The same cleanup goes through the step classes. Their `GroupID` assignments use literal 1, 2, 3 and 4. I give those values names so the manager's "previous group" rule can be read from the steps themselves. The integer values must stay identical, because they are keys in the saved `GuideGroup` dictionary. Existing saves have to keep gating correctly. Group 0 stays the standalone case that the manager tests against literally.

I also rename the misspelled classes and update their call sites. The step 4 constructor is invoked in `GamePanel`; the step 9 call site still needs a look. Step 4's field becomes a skill-button name, since `GamePanel` passes it `Magic1Btn`. Its header comment should say it points at the first skill button. Inlining the throwaway `GuidePanel p` locals and the temporary in `GetPanel` is cosmetic. Renaming `End5Step` means updating that method on `GuidePanel` too.

A test should confirm the flow is unchanged. A finished standalone step must not restart. A group-2 step must not start until group 1 is nonzero. Finishing a group must write 1 and push the data back to `DataCenter`.